The shared helper class behind these medical-record forms has been renamed, and the forms still call it by its old name, so the project no longer builds. This form and several sibling forms use the helper to show who entered or approved a sheet, to build the text for accompanying diagnoses, and to check the entry period and delete rights before saving or deleting. Every caller should refer to the class by its current name, and each form's behaviour must stay exactly as it is: same checks, same order, same messages.

Today this form calls `UtilityNorralia` in several places. On load it calls `GetUserCodeName` for `txtNguoiNhap` and `UserID_Duyet`, and `GetChanTalmefenKemTheo_Text` for the two accompanying-diagnosis boxes, `txtBenhKemTheoVaoVien` and `txtBenhKemTheoRaVien`. On save it calls `CheckOptionChoPhep` on `mData.NgayNhap`. On delete it calls `CheckPhanQuyenXoaPhieu` on `mData.NguoiNhap`, then `CheckOptionChoPhep` again. The calls are unqualified, so the class name is probably resolved through a using directive for the `Norralia.Utility` namespace. That namespace appears in a sibling form that writes the name out in full.

The helper class is now called `UtilityMedibox`. Every reference to the old name fails to compile, and this form is one of many with such references. The fix is a one-for-one rename at each call site: same method, same arguments, with the result assigned to the same control or local variable. I still need to confirm that `UtilityMedibox` really exists in `Norralia.Utility` and has these exact method signatures. If the methods were only moved and not kept identical, the swap would hide a behaviour change.

I could keep a small `UtilityNorralia` class that forwards to the new one, or add a using alias so no call sites change. Both would leave two names for one helper and put off the cleanup. The sibling forms are already moving to the new name directly: one of them writes `Norralia.Utility.UtilityMedibox` in full and also uses the short `Utility.UtilityMedibox` form. This form should follow them so the project uses a single name. I will leave the existing qualification style of each call as it is.

Order and control flow are what matter here. The delete path must still check rights first, then the entry period on the sheet's own date, then the lock on a freshly read row. Each non-empty message must still go through `Translate_UI` into `ToastNotification.Show` and stop with `return`. The approval-button logic around `Duyet_OK`, and the `IsStartEdit` toggling around the load, are not touched. Besides this form, every other file that names `UtilityNorralia` needs the same edit. A project-wide search for the old name is the way to be sure none are left. That includes fully qualified `Norralia.Utility.UtilityNorralia` references, and any designer or resource files that name the class.

The first check is a clean build with no references to the old name left. After that, a manual or UI-level test should confirm the visible results are unchanged. Opening a saved sheet should show the entering user's and approver's code names and the joined diagnosis text. Saving with a date outside the allowed entry window should show the toast and not save. Deleting as a user without rights should show the rights message before any date check runs.